The test suite's doc comments still open with internal job references such as "Job 9:", "Jobs 8 and 9," "Job 16's screensaver" or "Job 16, job 13:". Those numbers point to a work breakdown that means nothing to anyone who reads the tests later. They add noise and will mislead once the numbering is forgotten. The same tags appear in class summaries and in inline comments in other test files. I want each summary to describe its behaviour in plain words, with the job tags gone and the rest of the text unchanged.

Many [Fact] summaries in this test class start with a job tag. Examples are "Job 9 in a warm-up:", "Job 7:", "Jobs 7 and 15:", "Job 8 on a rower", "Job 6's map workout" and "Job 16, job 13:". After the tag, each summary already says what the test checks, and many say what used to go wrong. Two examples are the speed slider that "stayed at 0.0, so + slowed a 5 kph belt to 0.8", and the 201 cm height that came back as 200 cm. The job number itself carries no meaning in the code. It refers to a planning list that neither the tests nor the product ever mention, so it only makes each summary harder to read.

I am changing wording only. No test name, assertion or setup changes. The method names, such as InAWarmUpTheSpeedSliderFollowsTheBeltAndStepsUpFromIt and TheScreenSaverShownAgainMovesItsPictureOnceEachTime, already carry the meaning. For each summary I drop the tag and keep the sentence intact. How the sentence starts depends on the tag's form. A bare "Job N:" goes, and the next word gets a capital letter, so "Job 7: a page's console type" becomes "A page's console type". A tag followed by a phrase keeps that phrase, so "Job 9 in a cool-down:" becomes "In a cool-down:" and "Job 8 on each machine" becomes "On each machine". A possessive tag becomes an article: "Job 16's screensaver" becomes "The screensaver" and "Job 6's map workout" becomes "The map workout". I could have rewritten each summary more freely, but that risks changing the recorded history of each bug, and I want the smallest edit that reads naturally.

A few cases need care. "Jobs 8 and 9, a program workout:" uses a comma rather than a colon, so it becomes "A program workout:". "Job 16, job 13:" and "Job 11, job 8:" each name two jobs, and both names must go. One summary begins "Job 8: w-hill-2's 3000 m". There I keep the workout id in lowercase as it is spelled, because capitalising it would change an identifier. Some tags are followed by text that must stay, such as "(the simulator's FitnessBike, 20 levels)" in the bike summary, so I cut only the prefix.

The same tags appear outside this class. The heart-rate test class summary says "Heart rate (job 11):" and the settings class says "Settings (job 14):". Member summaries in those files also begin "Job 11:", "Job 14:", "Jobs 14 and 11:" and "Jobs 14 and 15:". The Android host test's step list has inline comments such as "// job 4:", "// job 14:" and "// job 2:". I will clean all of these in the same pass so that no stray tag is left behind. A search across the test projects for "job " and "Jobs " (ignoring case) will find any others. I will check each hit by hand, because the word can appear legitimately elsewhere.

Comments are inert, so nothing should behave differently. XML doc comments are still parsed, though. If warnings are treated as errors, malformed summary markup could break the build, so I will check that every summary tag stays balanced after the edit.

No new test is needed because behaviour does not change. The existing suite should build and pass exactly as before, and that confirms the edit is purely textual. A final search for leftover job tags in the test sources shows whether the cleanup is complete.